AreAllWordsIsInstance gives wrong answers. It returns false as soon as any word is found in the instance table, so it is really asking whether no word is an instance. Callers deciding whether to create a group for a candidate therefore get the wrong answer. It should return true only when every word is an instance.

The method's name and doc say it checks whether every word in the list is an instance in hashtableInstances. The loop returns false whenever a word's GetHashCode() is present in the table, which is the inverted test. The early exit for an empty table already returns false. That result is correct for "all are instances" on any non-empty list, but its comment says the false result blocks group creation. The comment describes the inverted behaviour, so I'll rewrite it to say that with an empty table no word is an instance and the caller may create the group.

The fix is to negate the ContainsKey check, so the method returns false on the first word that is missing from the table. I'm not adding a separate any/all helper. That would leave the name misleading. Callers probably rely on the intended meaning, but I still need to check how they use the result. Tests should cover four cases. If every word is keyed, the result is true. If a single word is missing, it is false. If the table is empty, it is false. For an empty word list with a non-empty table, the result depends on whatever the code after the loop returns, which I still need to check.